The inventory grid code is hard to read because of poorly named locals. In InventoryContainer, the tile built in the grid setup loop is called "title". The background sprite's atlas data is "data2". Computed grid coordinates are "j1"/"i1". InventoryItem's overlap check uses "ss", "j1/i1" and "j3/i3". These names hide what the values mean and make the collision and bounds logic easy to misread. I want them renamed to describe what they hold, with no change in behaviour, so later work on placement and blocking is less error-prone.

Right now the grid-building loop in InventoryContainer calls CreateTile for each column and row, stores the result in a variable named "title", and sets a sprite of "junk", "active_weapon" or "passive_weapon" depending on whether the cell is 'x', 'm' or 'w'. "title" looks like a typo for "tile", so I'm renaming it. The background resize pulls UISpriteData into "data2" and adds its borders to LimitPanelDimensions. There is no "data" beside it, so "spriteData" says more. In the bounds check, j and i are offset by item.GridPosition and tested against GetGridData for 'x'. Those offsets become "cellX" and "cellY", because j runs over GridSize.x and feeds the x offset.

InventoryItem.CheckIfBlockedDetail follows the same pattern with a second item. I'm renaming the parameter "ss" to "other" and the pair of computed cells to cellX/cellY and otherCellX/otherCellY, which keeps the two files consistent. I'm leaving the loop indices i, j, i2 and j2 alone. They are ordinary loop counters, and renaming them would widen the change without making it clearer. I'm also not reordering the GridData[j,i] indexing or touching any logic. This is a rename only.

Every rename except the parameter is local to a method body, so no callers break. The parameter rename in CheckIfBlockedDetail is also safe unless some caller passes the argument by name, which is probably not the case but is worth a quick search. Behaviour should be identical. If anything is tested, it should be that the tile sprites, the background size, and the blocked and overlap results come out the same for a sample grid as before.